Several test classes each carry their own private copy of the same two small helpers. One reads the text of a UILabel at a hierarchy path. The other looks up a store product by its product id in the game's in-app purchase items. StoreTests has both, StartAndPurchaseTests has the product lookup, and CityTests and AccountTests have the label reader. Every copy is identical, so any change to how labels are read or how products are found has to be repeated in four places. I want one shared copy that every test class uses, with no change in what the tests check.

Right now StoreTests declares a private static Pack(productId) that calls Game.Instance.InAppPurchaseStoreItems.Find on ProductId. It also declares a private static Text(path) that calls TestGame.Find(path) and returns the UILabel's text. StartAndPurchaseTests has the same Pack. CityTests and AccountTests each have the same Text. The bodies match character for character. Nothing is wrong at runtime, but the duplication costs upkeep. If label lookup ever changes, for example to a different component or a null check, one copy can drift from the others without anyone noticing.

The natural home for these is the static TestGame helper. Every test class already goes through it for Start, Find, Tap, Frames and Log. Text depends on Find, so putting it beside Find lets it call Find directly. Pack is a plain lookup on game state, much like the other conveniences TestGame already exposes. I'll add both there as public static methods under the same names and signatures, so the call sites need only a TestGame. prefix.

The other option the code suggests is a shared base class for the test classes, with the helpers as protected members. That would keep the call sites unqualified, but it brings in inheritance only for two one-line methods. It would also sit oddly beside the existing pattern of calling TestGame statics everywhere. I'll stay with the static class for consistency. I also considered leaving Pack in the two store-related classes, since only those use it. But it has the same duplication, and folding both in now means the shared helper file is the only place to look.

In StoreTests I'll delete both private helpers and keep OpenStore and Count, which are specific to this class. Every Text(...) call becomes TestGame.Text(...) and every Pack(...) becomes TestGame.Pack(...). That covers the assignments that set IsAvailable to false on subscription_30 and the assertion on pack_gold_small's availability after the timer runs out. StartAndPurchaseTests loses its Pack and qualifies every use, including the BuyPackage arguments inside the Log lambdas. CityTests and AccountTests lose Text and qualify their calls. In AccountTests the Banner helper also uses Text, so it switches over too. Shown stays local there because it is specific to that class.

Behaviour has to stay exactly as it is. Pack still returns whatever List.Find returns, so a missing id still gives null (or whatever Find does for the element type), and tests that dereference it fail the same way as before. Text still goes through TestGame.Find, which calls Root.transform.Find(path).gameObject, so a bad path fails the same way too. The risk is a leftover unqualified call that no longer compiles. The compiler catches that. Another risk is a class with its own local Text or Pack of different meaning shadowing the shared one. I should grep for any other definitions of these names in the test project before I finish.

No new test is needed because this is a pure refactor. The existing suite is what pins it down. The store listing assertions on prices, titles and the bonus label, the product detail title, the timer label, the subscription row labels, and the start and purchase tests on prices and IsAvailable must all pass unchanged. So must the city HUD and modal labels and the account selection and confirm labels. The refactor is sound if the whole suite builds and passes with the same results as before.